The Digital Phantom tab's "Sphere 1 frame" button has no test of what it produces, either plain or with smoothing ticked. It should make a 32³ volume holding 100 inside a radius-10 sphere. With smoothing, a Gaussian should soften the edge while keeping the centre value and the total counts. A regression here would quietly change every phantom-based check, so the button should be tested the way a user presses it, with the result read from the view that opens.

The phantom is built inside the Test form's click handler, button56_Click, which reads the private cbSmoothing checkbox and opens a ViewForm holding the result in its private vols array. Nothing outside the form returns the volume. I can either pull the phantom code out into a callable helper or drive the form as it stands. Pulling it out would change production code only to make it testable, so I will drive the form instead. I will reach the checkbox, the handler and vols by reflection, as the other UI tests in the suite probably do. I will find the new ViewForm through Application.OpenForms, take the last one opened, read its volume, and close it so the second press does not pick up the first view. The cost is that renaming those private members breaks the test, which is acceptable for a test of form wiring.

For the plain phantom, the test should pin the sharp edge along x: voxel 25, 9 from centre 16, holds 100, and voxel 26, 10 from centre, holds 0. That pins whether the radius bound is strict. With smoothing, those two voxels should sit in 50–70 and 30–50, and the centre should stay 100 to three decimals. The smoothed sum of Vd should equal the plain sum to zero decimals. That holds only if the kernel is normalised and does not spill past the volume. The sphere leaves 6 voxels of margin to each border, which is probably enough for the kernel used, but that needs a look.